The game timer shows the wrong time. Seconds are rounded to the nearest value rather than counted, so 0.6 s shows as one second and a minute rolls over half a second early. Each rollover also discards the time past the minute, so the clock slowly falls behind. The display should show whole elapsed seconds and stay accurate across minute boundaries.

Right now `Update` adds `Time.deltaTime` to `time` and sets `intseconds` with `Convert.ToInt16(time)`. That call rounds to the nearest value, with ties going to even, so 0.6 s already reads as 1. `time` reaching 59.5 can round `intseconds` to 60, which trips the `intseconds > 59` carry too early. The carry then sets `time = 0`, so the fraction left over in that frame is lost every minute and the drift builds up. The carry also bumps `minutes` without updating `intminutes`, so for that one frame the formatted text probably still shows the old minute value with seconds at zero.

I'll truncate with a plain `(int)time` cast. The timer only counts up, so that gives floor. I'll carry by subtracting 60 rather than zeroing, and set `intminutes` from `minutes` inside the carry. Tests should check that 0.6 s shows 0 and 59.9 s shows 00:59. They should also check that reaching 60.3 gives 01:00 in that same frame and leaves 0.3 in `time`.